The WCF service endpoints don't agree on how they build their data context. Price changes, loyalty points, resources, stock, document search and the AI endpoints pass true when creating a Common. The electronic-document endpoints pass false. Other service classes fetch a connection from Conexiones and then ignore it. Which flag to pass is tribal knowledge, and a wrong choice on a new endpoint silently changes behaviour. Every endpoint should build its context the same single way, with no flag to choose, so that adding or reviewing an endpoint no longer depends on knowing that convention.

In this service class, each endpoint creates its own Common and passes it to the business layer. The price save (PreciosPerSaveChanges_V2), points balance and client points, resource lookups, stock queries, web document search, and the three ChatGPT/image calls all use new Common(true). The electronic-document group uses new Common(false): DocElectronicosSaveChanges, DuplicarYBorrar, DuplicarYBorrarExiste, and the two methods that hold a Common c. A comment above the price save records this split and asks developers to keep each group consistent. That is the problem: the flag is a convention that lives only in comments and in memory.

The flag probably chooses between a query-only and a modify-capable connection. The helper elsewhere is named ConnectionConsultaOOModificar, and it takes the same boolean. The grouping doesn't line up cleanly with reads versus writes, though. The true group includes both reads and a save. The false group includes both a save and an existence check. So the flag isn't a reliable read/write signal at the call sites. A parameterless Common already exists and is already used, for example in the Parametros endpoints, where the code builds MyConnec from Conexiones and then calls the method on a fresh new Common() anyway.

I'll standardise on new Common() everywhere instead of keeping the flag and routing it through Conexiones.ConnectionConsultaOOModificar. Keeping the flag keeps the very choice I want to remove. The Conexiones path also shows the confusion directly: its result is assigned and then never used. In those Parametros methods I'll build one new Common() into MyConnec and call through that variable, so nothing is assigned and then discarded. In this file and in the mail-template and nómina services, the call is a one-token change per site. The only exception is the places that already hold a local Common c, which get the parameterless form there.

The main risk is behavioural. Before relying on it, I need to check what the parameterless constructor does compared with true and false. Save paths have to keep working: price changes, electronic-document saves, DuplicarYBorrar, the nómina ReteFte save, and the mail-template SaveChanges/SaveChanges2 calls. If the parameterless form opens something narrower than what true gave, writes would fail. They would only show up as logged exceptions and null or false returns, because every endpoint swallows exceptions. Read endpoints that used false must also still see the same data.

Some things still need a look. The comment about true and false groups in this file, and the comment in the nómina service that says each request builds its own Common(true), will describe something that no longer exists. I'll rewrite or drop them rather than leave them pointing at a convention that's gone. Other service files probably have the same pattern. A project-wide search for Common( with an argument, and for ConnectionConsultaOOModificar, will tell me whether any call sites remain. It will also tell me whether the boolean overload and the Conexiones helper can be retired or should stay for other callers.

For tests, I want to pin down a few things. At least one endpoint from each former group should still complete end to end. That means a save that previously used true (price or mail template), and a save that previously used false (DocElectronicosSaveChanges or DuplicarYBorrar), each persisting and returning a non-null result. A read from each group should return the same rows as before. The Parametros save and PrefijosFillsCombos should still work now that they go through the local MyConnec. A check that no service code passes a boolean to Common would stop the convention from coming back.